The farrowing sow data provider and its sow cache are scoped per session. Each user session therefore builds its own copy of the same sow data. They should be shared across the whole application, consistent with the other breeding and company data providers that are being moved to the same lifetime.

Right now FarrowingSowDataProvider declares its Description and its static _sowCacheDescription with ObjectScope.Session. Every session gets its own provider instance and its own Guid-keyed FarrowingSow cache, so data is loaded again for each session and the copies are never shared. The sibling providers (weaning sow, sow to wean, sow to farrow, output and to-cull breeders, batch breeders, farm groups) are all moving to ObjectScope.Application, and FarrowingWeaningSowDataProvider is moving from Global to Application. I'll align this one so the provider and its cache share one lifetime.

I change both descriptions together. A session-scoped provider reading an application-scoped cache, or the reverse, would mix lifetimes. I still need to check whether anything in the provider holds per-session state, such as a current production unit or user context. Application scope would leak that state between users. I also need to check whether cache invalidation reaches all consumers. A test should confirm that two sessions resolve the same provider and cache instance.